Each of the game's integration test classes (OneLifeChallenge, Tutorial, Play, Theatre, Tournament and others) writes its own code to make a fresh save folder holding a given settings.json, and again to read that file back as JSON after a run. These copies are the same few lines over and over, and they drift. One class inlines the read, another names its helper ReturningSave. I want seeding a save with settings and reading its settings back to live in one shared place that every test class uses, so the tests say what they check and not how files are laid out.

In OneLifeChallengeTests, Save(completed) asks BootTests.NewSaveFolder for a folder. It writes a JSON string to settings.json inside it with File.WriteAllText and Path.Combine, and returns the folder. A private Settings(save) parses that same file with JObject.Parse. TutorialTests, PlayTests (as ReturningSave plus Settings) and TournamentTests hold near-identical pairs. TheatreTests doesn't even have a helper; it inlines JObject.Parse(File.ReadAllText(...)) at its one read site. The layout of the save, one settings.json in the folder, is known in every test class rather than in one place.

BootTests already owns NewSaveFolder, Host and IndexOf, and every class calls those as statics. So the natural home is two more statics on BootTests. SaveWith(json) creates the folder, writes settings.json and returns the path. Settings(save) returns the parsed JObject. I considered a shared base class for the test classes, but they are plain classes that call BootTests statically. Statics match that style and don't change how xUnit builds fixtures.

In this file, Save keeps its signature and its JSON. The items section with Life 5, welcomeShown true, and the completedPoints built from Enumerable.Repeat(0, completed) all stay put. Only the body becomes a single return of BootTests.SaveWith(...). The private Settings goes away, and the three read sites call BootTests.Settings(save) instead. The Host helper that prefixes the challenge-map taps is specific to this class and stays as is. Once the file I/O is gone, the System.IO and perhaps Newtonsoft usings at the top may be unused. I need to check what else still needs them before I remove any. JObject is still the type Settings returns, so that import probably stays.

The other classes change the same way. Their Save/ReturningSave bodies delegate to SaveWith, their Settings copies are deleted, and TheatreTests' inline parse becomes BootTests.Settings. TournamentTests joins its sections before passing them in, so SaveWith has to take the full JSON text as is. It must not add braces or merge anything. Settings has to read the file fresh each time it is called, not cache it. Several tests read it once right after a Host run, and the second test here writes again between reads. A cached read would pass stale state.

No behaviour should change, so the tests themselves are the check. The life counts (5 kept, 4 after a fail), the OneLifeChallenge completedPoints lengths (single, then empty), and the trace assertions should hold exactly as before across all the refactored classes. That shows the shared helpers write and read the same file the old copies did.